Achievements a player earns are lost when the game host is started again on the same data folder, so a new run cannot tell what the platform already holds. There is also no host command to sign in to the social platform, so what a sign-in reports cannot be checked from a scripted run. Both should work.

Today the host's start-up calls SocialSystem.Reset() right after HostInput.Clear(). That is before ResetStatics(), before the data directory is created, and before Application.persistentDataPath is pointed at _dataPath. If Reset reloads the platform's stored achievements from persistentDataPath, which is probably where they belong so they outlive a restart, it is reading from the wrong place at that moment. The fix is to call Reset only after the directory exists and persistentDataPath is set. I still need to check that ResetStatics() does not clear SocialSystem state, because Reset will now run after it. Loading inside the host instead would move platform logic out of SocialSystem, so I won't do that.

For sign-in I'll add a "signin" command that calls SocialSystem.Authenticate(true) and then steps the engine one frame, so anything the authentication triggers gets a chance to run. It returns an empty string like the other action commands, and the help line should list it. A test should start Level1 on a fresh data path, earn the lion and magic-treasure achievements, and start again on the same path. The achievements should still be unlocked with no "Achievement unlocked" log line, and after "signin" the log should contain "Achievements reported: SUATL_lionloot, SUATL_magictreasurejunk".